The WinMyDNS settings class carries a pile of one-line aliases that just forward to other members. Several names for running a query, several for writing to the log, and one each for reading a setting, resolving a host, looking up a record type's number and writing a record group's configuration. Nobody can tell which name is the real one, and the opaque names make the class hard to read. I want each of these operations reachable under one name, with behaviour unchanged.

Today the class exposes ExecuteQuery plus executeQuery, getDataTable and ec6fb8cc8f0099e8, all returning ExecuteQuery(sql). ha forwards to dc. c03a4fc95441cac9 forwards to ResolveAddress, c053efb6934cab42 to lookupId, and e393138922d31560 to configFile. On the logging side there is a row of members that all call WriteToLogFile: writeDebugLog, RecordEvent, cs, cx, cn, da380ec4f014840f, dd2e161a79689193 and ed6069a3308d4fcb. Apart from RecordEvent, none of the forwarders adds anything. They just widen the public surface, and what the hex-like names are for is unclear.

I plan to delete the forwarders that no longer have callers: ha, the three ExecuteQuery aliases, cx, da380ec4f014840f, dd2e161a79689193, c03a4fc95441cac9, c053efb6934cab42 and e393138922d31560. Callers, if any, move to dc, ExecuteQuery, WriteToLogFile, ResolveAddress, lookupId and configFile. I keep writeDebugLog, RecordEvent, cs, cn and ed6069a3308d4fcb for now, because I expect those still have callers. RecordEvent also formats the line number into its text, so it is more than a bare alias. Collapsing every logging name at once would touch far more call sites. The admin form is being trimmed the same way: it drops its private wrappers fm and GetQueryType, which forwarded to settings.gt and settings.lookupId, so gt and lookupId must stay public.

The risk is a caller I haven't found. That could be the admin project, any other assembly that references this class, or late-bound or reflective use by name. So I still need to search the whole solution for each removed name, not just one project. The test is a clean build of every project. Beyond that, queries, log output, type lookups and address resolution should behave exactly as before, since only the pass-through members go away and the targets are untouched.